The event tests, like several other test classes, keep their own private copies of the same small scene builders. One reads a label's text at a path, one creates nested objects at a slash-separated path, one builds the male role's asset bundles, and there is inline code that adds a UILabel, wires a UIButton click or sets up a GUIManager with its main UI. The copies are drifting apart. The event tests should build their scene with the shared builders the tests already have in common, so that a fix to one builder reaches every test and each test reads as the scenario it checks.

Today EventTests defines three private static helpers in the class. `Label(GameObject, string)` returns the text of the UILabel at a path. `Child(GameObject, string, bool)` walks a slash-separated path, creates any missing objects, sets the last one active or inactive and returns it. `RoleBundles(prefix, hair, body)` registers the characterbase skeleton and the rendererobject and bonenames resources for hair, the fixed part "lian" and body. The `Screens` constructor also repeats small patterns inline: `AddComponent<GUIManager>()` followed by setting `MainUIGo`, `Child(...).AddComponent<UILabel>()`, and `AddComponent<UIButton>().onClick.Add(new EventDelegate(target, method))`. FestivalTests has its own identical `Label` reader, and FriendStaffTests has a `Go` helper plus similar UI setup. That duplication is the problem.

The `Scene` static class already says it is shared by the tests, and its summary is growing to describe "the small builders the tests share: objects at paths, labels and their text, buttons, the UI scene's managers and screens". So I'll drop the private helpers here, add `using static Scene;`, and call the shared ones unqualified. I could keep local wrappers that forward to Scene, but they would just be a second name for each builder and add noise. Importing the static class keeps the call sites short, as they are now.

The names need care. The old local `Label` read text. In the shared vocabulary `Label(root, path)` creates a UILabel at a path and returns it, and reading becomes `Text(root, path)`. So every assertion that used the old `Label` reader has to switch to `Text`, and every builder site that did `Child(...).AddComponent<UILabel>()` becomes `Label(...)`. The assignments `buffContent = one.buffContent = Label(buff, "Label")` and the guest left/right labels rely on `Label` returning the UILabel itself, not the GameObject, so I should confirm that signature in Scene. Button wiring becomes `Button(go, target, "OnLabelClick")`. The GUIManager setup becomes `Panels(ui, mainUI)`, which must add the GUIManager to `ui`, set `MainUIGo`, and return the manager, because the next lines read `gui.MainUIGo`.

The edge cases are in `Child`. The local version took an optional `active` flag, and `guest = Child(events, "Debuff_8", false)` depends on it to start the debuff hidden. Scene's own `Child` is also called elsewhere with a `Vector3` position, and those calls are dropping their explicit `Vector3.zero`. So the shared overload set must also accept `(GameObject, string, bool active = true)` without an ambiguous call. FriendStaffTests calls `Child` with a Transform and gets a Transform back, so the overloads cover both. I still need to check that the default keeps a found or created object active, as the local one did.

`RoleBundles` moves to Scene with the parts listed explicitly, so the call here becomes `RoleBundles("zhujue_nan_", "toufa001", "lian", "shenti01")`. That keeps the same three parts the old helper registered, with "lian" no longer hard-coded. Other callers, such as the friend-figure scene, can then pass their own parts. FestivalTests and FriendStaffTests change the same way. Scene also gains `Start(editJoin)` and the camera, clock and star builders those tests use, and `GameWorld.NewServer` probably needs an overload that takes the join edit.

No behaviour under test changes, so the existing assertions are the check. The level-1 reward still shows "50" and "5" with the gold icon. The claim path still shows "100" and "10" with the "zuijijin" icon. `Engine.Errors` stays empty. If any shared builder creates objects or components differently from the old private copies, these tests should fail, which is the guarantee I want from the move.